The currency format designer crashes in two situations. The first is when no culture has been chosen yet: the form compares or reads the current culture before it is set and throws a null reference error on startup. The second is when the selected culture has no usable LCID, which is the case for many custom or neutral cultures: building the negative and positive pattern sample lists then fails. The designer should open cleanly with no prior culture and should show pattern samples for any culture in the list.

The code assumes the `culture` field is always set. In the constructor, the loop that picks the matching entry in `Cultures` calls `culture.Code` on every item. The list-building method that refills `currencyNegativePatterns` and the positive list reads `culture.Info`. The selection handler compares the new item's `Code` with `culture.Code` before it assigns `culture = c`. When nothing has been chosen yet, the field is probably null, so each of these places throws. Null guards are the simplest fix. In the loop, the extra test on `culture` means no item is selected. The builder returns early, and that is harmless because the selection handler builds the lists again once a culture is set. In the handler, a null previous culture counts as a real change, so `currencySymbol` takes the new culture's symbol.

The second problem is that a fresh `CultureInfo` is created from `culture.Info.LCID` for each sample. Cultures without a distinct LCID, such as custom ones, can report a placeholder value that the constructor rejects or resolves to the wrong culture. I am switching to `culture.Info.Name`, which is defined for every culture. A new instance per entry is still needed so one pattern setting does not carry over into the next sample. I will not reuse `culture.Info` directly, because it may be read-only and changing it would affect later samples.

Tests should check that opening the designer with no prior culture does not throw and picks up the currency symbol of the first selection. They should also check that a culture created only by name produces sixteen negative entries and four positive entries.